The PortHelper utilities have misleading or misspelled names that make the discovery code hard to read. The case-insensitive string comparison is named with a typo. The registry lookup that returns a USB serial number (the instance key name whose value matches) is named as if it returns the registry value itself. The two timing helpers are called "GetTimeSpan…" but one answers whether a timeout in seconds has elapsed and the other returns the remaining milliseconds. I want these helpers named for what they actually do, with behaviour unchanged, so readers of the port discovery code aren't misled.

In UsbVirtualComDiscovery, GetDeviceUsbVendorId tries up to three FriendlyName spellings in turn and calls PortHelper.GetRegistryValue for each. The remaining lookups compare port names, serial numbers and port numbers through PortHelper.IsMatche. IsMatche is just a case-insensitive ordinal string equality, and its name is a misspelling. GetRegistryValue is worse. Its doc comment says it returns the name of the instance key under Enum\USB whose named value equals the given data, or "" when none matches. So it returns a serial number, not a value, and anyone reading a call site would guess wrong. The timing pair has the same problem. GetTimeSpan(start, seconds) returns a bool by delegating to HasTimedOut. GetTimeSpanSeconds(seconds, start) returns the remaining milliseconds, clamped at zero.

I'm going with plain renames: IsMatch, FindUsbSerialNumber, HasTimedOutSeconds and GetRemainingMillis. I'm not adding wrapper overloads or deprecated aliases. These are members of an internal static class, so nothing outside the assembly can bind to them, and keeping the old names would preserve the confusion this is meant to remove. I'm also not changing signatures or argument order, even though GetRemainingMillis takes seconds first and HasTimedOutSeconds takes start first. Reordering would risk silently swapping an int/DateTime pair at call sites, so it belongs in a separate change if at all. The bodies stay as they are.

Every caller has to be updated at the same time. That includes this file, UsbPrinterDiscovery (including its ParentIdPrefix lookup), DeviceAddressTable, BluetoothPortFinder, PrinterPort.OpenPort, the MAC-address search, and TcpPortDiscovery's loops. The compiler will catch any I miss, but I still need to check that nothing reaches these methods by reflection or by string name. In this file the local variable names such as friendryName1 and the method name GetDeviceUsbVendorId stay as they are; they are also misleading, but that's outside this scope.

Behaviour shouldn't change, so the tests only need to pin it down. IsMatch should treat differently-cased strings as equal and "" as equal only to "". FindUsbSerialNumber should return "" when nothing matches. HasTimedOutSeconds should flip once seconds × 1000 ms have elapsed. GetRemainingMillis should never return a negative number. Existing discovery tests should pass unchanged.